Many form and view-model files in the model-analysis forms carry using directives they no longer need. This clutters the files, produces IDE and analyzer noise, and suggests dependencies that aren't real. The cleanup should leave every file building and behaving exactly as it does today.

In this optimization form, CxsConvertersCollection and MMAllViaControls look unused. CxsConverter.ValueToInt32 probably resolves through BelneLia.CydaRa or CxsViewModel, which stay. I still need to confirm that by building, not assume it. The status read calls ExpandDataPathAndGet("@main", "status_code", statusWatch: statusWatch) with a named argument. I'm making it a plain positional call that passes null for the third parameter. I believe null matches that parameter's default, but I have to check the signature and any overloads. If null differed from the default, the read would silently change.

Everything else should stay the same: the handler is detached, statusWatch is cleared, and HAP_ENABLED is tested first, so a combined value such as 0x3000 still reads as active. The other files only lose unused usings. The checks are a clean build with no new warnings, plus a test that a status of 0x3000 still reads as active.